In the behaviour that shows a notification popup, the local variable holding the new NotificationPopup is named popupController, which suggests a controller object that does not exist. Readers are misled. Rename it so the name says what it holds, with no change in behaviour.

When the popup is shown, the method builds a NotificationPopup from Message. It subscribes NotificationPopupClosed to its NotificationClosed event and sets it as the Child of a new Popup placed on AssociatedObject. The local is called popupController, but it is the NotificationPopup control itself, not something that drives the popup. That mismatch is the whole problem. This matches similar clean-ups elsewhere: a PlotLegend cast named resultSet, a KeyDown handler named HandlePreviewKeyDown, and a bool whose name meant the opposite of its value.

I rename the local to notificationPopup, matching its type, and update its three uses: the constructor, the event subscription, and the Child assignment. The comments about Message and Placement being read at show time, and about the handler being removed on close, stay accurate as they are. The variable is method-local, so nothing else in the project refers to it. There is no new behaviour to test. A build plus any existing tests around showing and closing the popup is enough.